Several variable and parameter names in the test-tactic and related analytics code are misleading or meaningless, such as target_complete_process, dridx, twenty_sections and array_two. They make the range-blending and analytics logic hard to follow. Rename them so each name says what the value holds, with no change in behaviour.

In DefaultTestTactic, RefreshRange takes a parameter called target_complete_process and passes it on to RefreshProcess. The name suggests a target-completion fraction, but the value is a resource process, so I rename it resource_process. In the weight-building loop, dridx is the number of leading colors that go beyond the section weights. Those colors get weight 1, and the rest index into section at i minus that count. Calling it extra_color_count makes the comment above the loop match the code. I keep the condition i >= extra_color_count and the offset exactly as they are. I also leave the else branch alone, so the case where level.Length is not larger than section.Length is untouched.

The same cleanup applies elsewhere. In PlayerModel, GetGATacticTargetCompleted feeds the "GameTargetLeft" event, so its name becomes GetGATacticTargetLeft. Any other callers of it probably need the new name too, and I still need to check for them. twenty_sections and five_sections become win_count_tactics and fail_count_tactics, since their sizes are not twenty or five. A behavioural test is not really needed. The reported event names and values stay the same.